This swipeable card script still depends on the old Boo and UnityScript runtime libraries. It uses them to join a string for a debug print and to turn the sample count into a float. Those libraries are probably being dropped from the project, and once they are gone the script stops compiling.

The script should build against plain C# and UnityEngine only. Tap-to-open, swipe-to-dismiss, the drop-in animation and the five-second auto-dismiss must behave exactly as they do now. The negated conditions and the misleading comment about the drop-in easing rate should also be tidied up so the script is easier to maintain.

The card tracks a touch or mouse drag horizontally from dialogStart and keeps a sliding window of per-frame deltas in sampledPosition. It averages that window into SwipeVelocity. On release it opens the contact if totalMoved stays under 10. It starts Dismiss if the absolute velocity beats VelocityThreshold and no dismissal is already running. The Boo and UnityScript dependencies show up in exactly two places. One is the debug print, which builds "total moved: " plus totalMoved through RuntimeServices.op_Addition. The other is the averaging step, which divides by UnityBuiltins.parseFloat(Samples). The using directives for Boo, Boo.Lang, Boo.Lang.Runtime, UnityScript and UnityScript.Lang exist only to support those calls.

Both calls have direct C# equivalents. Ordinary string concatenation handles the print. For the average, SwipeVelocity is probably a float, since it is compared through Mathf.Abs and passed as Dismiss's float startSpeed. Dividing it by the integer Samples is therefore already floating-point division, and no conversion helper or cast is needed. The comment's example still holds: a window sum of 45 with Samples = 3 gives 15. If Samples were ever zero, the result would be the same division by zero as today.

I also want to flip the conditions written as negations of the opposite test. !(totalMoved >= 10) becomes totalMoved < 10. !(Mathf.Abs(SwipeVelocity) <= VelocityThreshold) becomes a plain greater-than. The !(x) wrappers around bool fields lose their parentheses. These rewrites are equivalent except when a value is NaN. The one that deserves care is the exit test in Dismiss. The old !(abs(x) < Screen.width * 2) would break on a NaN position, but abs(x) >= Screen.width * 2 would not, so the loop would keep running. A NaN position could only come from a NaN startSpeed. Callers pass the swipe velocity or the literal 10f, so this is unlikely. I will still keep it in mind when reviewing where SwipeVelocity is computed.

The drop-in loop moves the card by (goal − y) × 10 × Time.deltaTime. At a 1/60 s frame that is 10/60, a sixth of the remaining distance, not a tenth as the comment says. I will correct the comment and leave the arithmetic alone, because the timing is meant to stay the same.

Removing the using directives only helps if nothing else in the project still references those assemblies. Other scripts probably have the same calls and need the same treatment. Any assembly references or plugin files for Boo and UnityScript need a look once all the scripts compile without them. I am deliberately leaving the deprecated GameObject.active usage alone, since changing it is a separate behavioural question.

For verification, the script must compile with the Boo and UnityScript assemblies absent. A tap with under 10 units of movement must call OpenContact, and a drag of 10 or more must not. A release faster than VelocityThreshold in either direction must start Dismiss only when bDismissing is false, and a slower one must not. The velocity average must equal the window sum divided by Samples as a float. Dismiss must stop once the card is at least two screen widths off centre. The auto-dismiss after five seconds must still be skipped while the card is touched or already dismissing. The debug log should print the moved distance after the same prefix, though number formatting may differ slightly, which matters only for reading logs.